In the camera zoom update, the local variable holding the per-call zoom increment is named `time`. It is not a time value, and that misleads anyone reading or tuning the zoom easing. Give it a name that says what it holds, with no change in behaviour.

The zoom method reads `Camera.Zoom` and takes the difference to `TargetZoom`. It clamps that difference to at most 0.02 in either direction, stores it in a float called `time`, recentres with `FocusTarget`, and then calls `ZoomOut` with the absolute value when the number is zero or less, or `ZoomIn` otherwise. Last it calls `ClampCameraBounds`. The value is a signed zoom increment, not a duration. Calling it `time` invites someone to multiply it by delta time or read it as seconds. I'll rename it to `step` and touch nothing else.

This is a pure local rename, so the clamp bounds stay as they are. The `<= 0` branch that sends a zero step to `ZoomOut(0)` stays too, as does the call order. Nothing outside the method refers to the variable, so no other code needs to change. There is no behaviour to test; the existing zoom behaviour should simply be unchanged.